When a credit sale spans several companies, the account receipt, the customer balance decrement and the upload should happen exactly once. Today they happen only for the company whose name matches the local WC_TITULO1 title. If the order holds no products of that company, they never happen at all: the customer gets invoices but no receipt, the credit balance stays unchanged, and nothing is uploaded. The active company should still take the receipt when it has products in the order. Otherwise one of the companies that does have products should take it, so every multi-company credit sale is recorded once.

In both credit-charging paths, the code loops over dtDosificacion, one row per invoicing company. After each invoice it runs the CxC block (CrearDetalleCxC, PostPagoC.ObtieneComandaCxC, then the balance and upload steps) only when contadorEmpresas == 1 or when empresa equals nombreEmpresa. According to the comment, nombreEmpresa is the name matching the WC_TITULO1 title. The other printing path does the same, comparing mesa with mesaLocal, which it reads directly from WC_TITULO1. The gate therefore assumes the active company is always part of the sale. When the order holds only products of other companies, no iteration matches. The receipt, the decrement and the sync are silently skipped.

I want one place that decides which company gets the receipt, and I want all four call sites to use it. Patching each condition separately would let them drift apart. The rule is to prefer the active company whenever the grid holds a product of it. If it doesn't, take the first company in dtDosificacion order that does. To find products, I match column 13 of Grilla, which carries the product's NIT, against each row's NIT, starting at row 1 to skip the header. Returning the active company as soon as it is found keeps today's behaviour wherever today's behaviour was already correct. If nothing matches, I fall back to the active title, which gives the same result as the current code in that odd case. Single-company sales still take the contadorEmpresas == 1 shortcut, so nothing changes for them.

The helper rescans the grid on every company iteration. It only reads the grid, so the result is stable, and for realistic order sizes the cost is negligible. In the other file, mesaLocal simply takes the helper's value, and its comments should stop mentioning the title. One thing still needs a look: whether the loop can issue an invoice for a company with no products in the grid. If it can, that company can now never take the receipt, which is the intent, but its invoice path should be checked.

A test should cover three cases. First, a two-company order with products of both companies, where the active company gets exactly one receipt and one balance decrement. Second, a two-company order with no products of the active company, where exactly one receipt goes to the first matching company in dtDosificacion order instead of none at all. Third, a single-company sale, which should behave as before.